If either concurrent branch of this operation throws, the function stays marked as running, the end log never fires, and the distance and jaw-movement locks stay held. That leaves the UI stuck. Cleanup should happen whether the branches succeed or fail.

Right now the method awaits Task.WhenAll over two concurrent branches, the merge and the replay/shrink. Only after that does it set base.IsFunctionRunning to false, invoke LogEnd, and dispose distanceLock and jawMovementLock. If either branch throws, the awaited WhenAll rethrows and none of that cleanup runs. The function stays flagged as running and the visualization locks are never released. The existing comment already expects a lock may still be null when its branch threw, so the null-conditional disposes already cover a partial failure. The problem is only that they are never reached.

Wrapping the WhenAll in try/finally is the smallest fix. It keeps the "release only after both branches end" ordering, because WhenAll still waits for both before faulting. I'm leaving the later UpdateModelResult calls and the undo save outside the finally. On failure they should not run, and the exception should still propagate. A test should make one branch throw, then check that IsFunctionRunning is false, LogEnd was invoked, and any lock that was created got disposed.